The repository test that starts a local HTTP server waits for its port with its own inline loop. If the server never comes up, the loop quietly gives up and the release runs anyway, so failures look confusing. It also duplicates the transfer tests' port wait. The test should fail clearly instead.

In RepositoryTests, after Process.Start, the code retries a TcpClient connection to 127.0.0.1 up to 100 times, sleeping 100 ms after each SocketException. When every attempt fails, nothing is raised and fx.Release goes ahead against a server that isn't listening, so the failure appears as a confusing release error. TransferTests has its own private WaitForPort that is better: it tries 300 times and throws a TimeoutException naming the port. Two copies with different limits and different failure behaviour are what cause the problem.

I'll move TransferTests' version into StandIns as a public static WaitForPort, next to WaitFor, and have both test classes call it. That way the longer budget and the explicit timeout apply everywhere. StandIns needs System.Net.Sockets available, which still needs a look, and both test files can drop their now-unused sockets import. A server that never starts should now surface as a TimeoutException rather than a release failure.